A binary checkpoint today holds only its raw bytes. Nothing records which writer produced it, and the bytes cannot easily be read back as a stream. Loaders need both the writer's version and a readable view of the data so they can decide how to interpret a saved checkpoint.

BinaryCheckPoint currently has a constructor that takes a byte array and stores it in checkpointData. Its existing documentation says a writer is flushed before ToArray so that buffered bytes end up in the checkpoint. What it lacks is any notion of who wrote the data, and any way for a reader to get at the bytes. I want to add a Version string beside the data, set through a new constructor that chains to the existing one so the storage logic stays in one place. I also want an overload taking a buffer plus offset and count, which copies only that slice. That way callers holding a larger pooled buffer don't keep it alive. For reading, I'll expose Data as a fresh non-writable MemoryStream over the array on each access. Each caller then gets its own position starting at zero and cannot change the stored bytes.

In the slice overload, AsSpan throws when offset or count is out of range, which is an acceptable failure. Version stays null when the old constructor is used, so readers have to handle a missing version. The Result type is gaining Success, Failure, ForwardFailure and Data, probably so loading code can report a version mismatch as a failure. Callers that build checkpoints still need a look to see whether they should pass a version. Tests should check that the slice overload copies exactly the requested bytes, that Data begins at position 0 and rejects writes, and that Version round-trips.